In the websocket streaming code, the buffer holding the encoded frame is named as if it held PNG data. It actually holds JPEG bytes. The name misleads anyone reading or tuning the image pipeline, so it should match the real format it carries.

Right now the frame is produced by currentTexture.EncodeToJPG(35), but the result goes into a local called pngBytes. That local is then captured by the lambda enqueued on UnityMainThreadDispatcher, which runs ws.Send on a Task and then reports through OnSendImageComplete. The comment above it talks about file size tweaking and slow encoding, so whoever tunes this next will look here. A name that says PNG points them at the wrong format and the wrong quality trade-offs.

I'll rename the local to jpgBytes and update its single use inside the Task.Run closure. Behaviour doesn't change: the same bytes go out over the same path, and the quality stays at 35. This is a pure rename, so no test is needed beyond checking that it compiles and the stream still sends frames. I should still search the project for other places that assume PNG, such as receivers or log text. Nothing else in this file needs to change.